The Revit connector has to move to the newer Data Exchange SDK and UI packages so the Advanced Create form can list views and refresh that list when views are renamed, added or deleted. Against the new packages, the application's startup and registration code no longer builds. It needs to compile again and keep behaving as it does now: view changes trigger the updater, and startup failures are still reported to analytics.

The external application's startup registers the view updater with Revit. It builds an ElementClassFilter on `typeof(View)` and attaches a trigger to it. On failure, it calls `adp.ReportStartupFailure` with a named argument `details: null`. The new code in this file needs types from `Autodesk.DataExchange.BaseModels` and `Autodesk.DataExchange.UI.Core`, and bringing those namespaces in probably makes the bare `View` ambiguous with Revit's. It likely does the same to `Utilities`, which another connector file now pins with an alias to `RevitConnector.Helpers.Utilities`. The updated SDK also appears to have renamed that `ReportStartupFailure` parameter to `failureMessage`, so the old named argument no longer binds.

I'll fully qualify the filter type as `Autodesk.Revit.DB.View` and add the `Utilities = Helpers.Utilities` alias, matching that other file. I prefer that to dropping the new usings, which the code needs. I'll switch the named argument to `failureMessage: null` and still pass null, so analytics receive what they did before. Beyond a clean build, I want to check two things. The updater trigger must still fire for Revit view elements, so renaming, adding or deleting a view invalidates the Advanced Create form once the UI bridge is initialized. A forced startup failure must still reach `ReportStartupFailure` without throwing.